There are two bugs to fix. First, after a game over the player can start a new run and still see the game-over screen's Restart and Main Menu controls. Second, during a run the camera drifts away from the runner, so the view no longer keeps the player framed the same way. Both break the look of normal play. Both should be covered by the existing job tests.

In GameHud, the coroutine that starts a run sets MY_MainMenu.active to false but leaves the game-over screen alone. A restart from game over therefore keeps G_Restart and G_MainMenu visible. I'll clear MY_GameOverScreen in the same place the main menu is cleared, because every route into a run passes through there. For the camera, CameraArm only places itself once, in SetCameraPositionRotation, so it probably does not follow the runner afterwards. I'll add a LateUpdate that runs only while GameHud's startGame is true. It copies the runner's x and z and keeps the arm's own y. Using LateUpdate means the runner has already moved for that frame, and keeping y preserves the height that was set up at start.

For tests, the high-score flow checks right after Play() that neither G_Restart nor G_MainMenu is shown. The powerup run records the camera-to-player z gap at the start of the run. After a long stretch of running and collecting, it asserts the gap is unchanged to 3 decimal places, which should catch drift without being fragile.